The test helper that simulates editing a value in the EOL grid writes into the group's table by row index, not into the row the grid actually shows. Once the grid is sorted by a header click, it edits the wrong row. Tests on sorted grids have to repeat the edit sequence by hand. The helper should edit whatever row is displayed at the given grid position.

Today `Edit` calls `EOLDataGrid_CellBeginEdit`, then sets column 5 on `Group(gui, Field<int>(gui, "DataGridIndex")).Rows[row]`, then calls `EOLDataGrid_CellEndEdit`. That lines up only while grid row N is table row N. After `OnColumnHeaderMouseClick` sorts the view, grid row 3 shows some other DataRow. The begin/end events are raised for grid row 3, but the value lands in a different row. That is why the sorted test spells out begin, `shown[5] = 20`, end itself, using `((DataRowView)grid.Rows[3].DataBoundItem).Row`.

I'll have `Edit` resolve the target the same way, through the grid row's `DataBoundItem`, so the value goes into the row the user sees. For an unsorted grid this is probably the same row as before, so existing callers should behave the same, but that still needs a check. The sorted test can then just call `Edit(gui, 3, 20)`. It should still assert that the shown row ends up with Value 20, Hex "0x14" and ValueChanged true.